After deleting a comment, the admin page shows an alert and then goes back to the previous page. If that page's address contains an apostrophe, backslash or line break, the script breaks and the redirect fails. Both the success and failure messages should return there reliably.

Right now, after `bll.Delping(getid)`, the page writes a small script. It shows an alert, then sets `this.location.href` to `urlreferrer`, pasted raw inside a single-quoted JavaScript string. Any apostrophe in that value ends the string early. A backslash or newline changes what the browser reads. The redirect then fails, or the script runs something other than the redirect. Both branches, `result == 1` and the else branch, share this pattern.

I will pass `urlreferrer` through `HttpUtility.JavaScriptStringEncode` in both branches. This escapes the value for a JS string literal and leaves the URL itself unchanged. `Server.UrlEncode` would mangle the slashes and colon, and HTML encoding does not escape for a JS string context. The other admin pages (edition, hot spot, term, submission) get the same treatment, so the pattern stays consistent across them. Some of those pages also limit `fromurl` to the same host. How `urlreferrer` is built in this file still needs a look. I should also confirm that `System.Web` is in scope.

A test should feed in a referrer containing a quote and a backslash, for both outcomes, and check that the emitted script keeps the literal intact and redirects to the original address.